In the code that shows or hides the children after a control node, the local flag assigned to each child's Invisible property is named as if it meant "visible". That reads backwards and invites bugs. Please give it a name that matches its meaning, with no change in behaviour.

The code splits the control node's Elements attribute on commas, dropping empty entries. It sets a bool to true when _controlNode.Value equals the first entry. It finds the control node's index in _children, then writes that bool to Invisible on every child after it. Because the flag is called vis, a reader naturally takes "true" to mean "shown", while it actually hides the children. Someone "fixing" this later could easily invert the logic by mistake.

I could keep vis and negate it, but that touches the logic for no reason and adds a risk of flipping the behaviour. A plain rename to hidden states the meaning without changing any value. It is a local, so nothing else needs to change. The Elements requirement and the index == -1 branch stay as they are. A test should still pin down that the children after the control node are invisible when the value matches the first Elements entry, and visible otherwise.